The cable drawing control point settings item (the abstract base exposed to the API as "BaseCdSpecialComponentSetting") still refers to the old document-selection value `CDOnly` and the old spelling of the length unit class. Both were renamed across the code base, so this file no longer builds against them. The class and its Pattern, LineWidth and Color properties should use the current names. They must keep appearing only in the cable drawing API documentation, and LineWidth must keep its length unit in the property grid. Leftover imports the file does not need should go too.

Today `DecorablePathControlPointSettingItem` carries an `ApiClass` attribute with the API name "BaseCdSpecialComponentSetting". It sets `DocumentSelection` to `ApiAttribute.DocumentSelectionFlags.CDOnly`. Three properties carry `ApiPropertyAttribute` with the same selection value: `Pattern` (API name "LinePattern"), `LineWidth` ("LineThickness") and `Color`. `LineWidth` also has an `Editable` attribute with `UnitClass = UNIT_CLASS.Length`. These values decide which generated API document lists the class and its members. The unit class decides how the property grid shows and converts the line thickness.

The cause is a rename of the selection flags and of the unit class members across the project. The other files I'm touching in the same sweep show the new shape. `FlexDesigner` becomes `Designer`, `FlexWorkDesk` becomes `Workdesk`, `Schematics` and `Spatial` map to `Schematic` and `Designer`, and `UNIT_CLASS.length` becomes `UNIT_CLASS.LENGTH`. For this file the matching flag for cable-drawing-only content is `CableDrawing`, and the unit is `UNIT_CLASS.LENGTH`. I'm keeping the meaning the same here. The class was documented only for cable drawings before, and it should stay that way. I'm not widening it to a combination of flags.

I'll change all four selection values together: the class attribute and the three properties. If the class is selected for cable drawing but one property still points at a value that no longer exists, the file won't compile. If a property were given a different flag, the member would drop out of the class's page in the generated documentation. The API names, documentation file paths, XPath expressions, property types and the `Editable` names and categories stay as they are. Only the enum references change. The generator and existing API users therefore see the same names as before.

I could add aliases for the old enum names on the enum itself so that files like this keep compiling unchanged. That would keep two spellings for every flag alive and blur which one is current. The rest of the sweep moves every usage to the new names, so I'm doing the same here and not adding a compatibility layer.

While I'm in the file, I want to drop the `QUADATO.Harness.Core.Interfaces.DecorationEngine` import. I believe nothing in this file needs it, since the base class and attribute types come from the other namespaces. I still need to check the parts of the class I'm not editing before I remove it, because the compiler will tell me if some type there resolves through that namespace. The other files in the sweep are being trimmed of unused imports in the same way.

The first check is that the project builds with no remaining references to `CDOnly` or `UNIT_CLASS.Length`. A broader search for the old flag names is worthwhile too, since further files are affected. After that, the documentation generation should produce "BaseCdSpecialComponentSetting" with LinePattern, LineThickness and Color under the cable drawing selection only, with the same documentation text pulled from docsDisplayConfig.xml. Finally, in the property grid, the line width of a concrete control point setting should still show and convert as a length. A wrong unit class would change what users see there, even though it compiles.